In the timeline window, the menu bar is empty: the "Bearbeiten" and "Video" menus never appear, so their commands cannot be reached. The status bar is also blank, and the instance-position readout never shows. The timeline panel keeps a fixed size instead of filling its space when the window is resized. The menus, the position readout and a timeline that follows the window size should all work.

In InitializeComponent, menuStrip1 gets a location, name and size, but nothing ever goes into its Items collection. The bearbeitenToolStripMenuItem and videoToolStripMenuItem objects probably get built and wired elsewhere in the method, yet they are never attached to the strip, so they never render. statusStrip1 has the same fault with linstanzpos. pTimeline sits at Point(0, 0) with only an explicit size, so it stays that size while the form grows or shrinks. The fix stays inside the designer code: add the two menu items to menuStrip1.Items and linstanzpos to statusStrip1.Items with AddRange, and set pTimeline.Dock to DockStyle.Fill. Hand-managed resizing in event handlers would be the alternative, but that is more code for the same result.

With Fill docking, z-order matters. The panel's position among its parent's controls has to let the top and bottom strips claim their space before it fills what is left, so I still need to check the Controls.Add order of its parent. The fixed Location and Size then stop mattering. A check should open the form and confirm three things: both menus appear, linstanzpos shows in the status bar, and on resize the timeline fills the area between the strips without hiding either one.